Class type checks in HeroData compare ClassType(classNum) against bare numbers such as 4 and 5. A reader cannot tell what they mean without looking up the class-type scheme, and a mistyped number would go unnoticed. These checks should use readable names for each class family. Behaviour must not change.

In this partial of HeroData, the poison check returns true when ClassType(classNum) equals 4. isBeast and isDragon both treat ClassType 5 as a match, and only a comment explains that type 5 counts as both beast and dragon. Other parts of the codebase use the same bare numbers: name generation, the multiplier bonuses, and the rebirth and dimensional gate code that sorts heroes into buildings. From that sorting the mapping reads as 1 human/tavern, 2 nature/forest, 3 undead/graveyard, 4 machine/factory, 5 dragon/nest and 6 magic.

I'll use named class-type constants in HeroData, MACHINE and DRAGON here. HeroData already uses names like CLASS_BODYBUILDER, so this matches its style. Outside code would refer to them as HeroData.HUMAN and so on. The values must stay exactly as they are. I'll leave the long lists of specific classNum values in isBeast and isDragon alone, since they are individual classes and not class types. The MaxBeds(1..5) arguments probably stay numeric. A test should confirm that the poison check, isBeast and isDragon return the same results for machine and dragon-type classes as before.